When the font-family folder holds both the regular and the bold file of one typeface, such as DejaVu Sans, font loading breaks. Both files report the same family name, loading stops partway, and the widget font table is never filled. Files of one family should load as a single family offering both regular and bold, and widget fonts should still be assigned.

Today FontFamilyLoader.Load creates a fresh PrivateFontCollection for each .ttf file and adds that collection's first family to a dictionary with Add. Two files whose family names match make Add throw, so Load stops before it fills the widget table. Switching to TryAdd or the indexer inside the per-file loop would stop the throw. But each stored FontFamily would come from a collection holding only one file, so the family would lack either regular or bold. The better fix is one collection for every file, then enumerating its Families with the indexer so a repeated name is kept once. The collection itself merges the styles.

The test in Admin.Tests copies DejaVuSans.ttf and DejaVuSans-Bold.ttf into font-family/. The window already loads fonts once when it is built, so the test clears FontFamilyLoader.Widgets before calling Load again. It deletes the copied files in a finally block so later tests see the usual folder. It checks that getFont("DejaVu Sans") returns that name with both Regular and Bold available. It also checks that the Paragraph widget still maps to "Inter", which shows Load ran to the end. The test depends on the DejaVu files existing at the system path on the test machine.